The font group's B, I and U buttons in the card designer do nothing when clicked. They should turn bold, italic or underline on or off for the selected text in the selected text box, just as the text box's context menu already does.

Today the toggle logic lives inside an anonymous Closed handler in RTBContextMenu's constructor. It reads the selection's current FontWeight, FontStyle or TextDecorations and applies the opposite value, but only the context menu can reach it. The ribbon buttons btnBold, btnItalic and btnUnderline have no handler wired to that behaviour, and that is the gap. Rather than copy the switch into the main window, I'll move it into a public static method on RTBContextMenu that takes the RichTextBox and a format index. The menu's Closed handler will pass SelectedIndex ?? -1, so a dismissed menu still does nothing.

In the main window, one shared click handler will take the RichTextBox from m_prevSelectedCardFaceDesigner.SelectedElement. It does nothing if no designer is selected or the element isn't a RichTextBox. It maps the sender to 0, 1 or 2, anything not bold or italic meaning underline, and then puts focus back on the box so the selection stays active. The buttons' Click still has to be hooked up to this handler in XAML. The test should select all text, click all three buttons and check that the single Run is bold, italic and underlined, then click U again and check that TextDecorations is null. That needs InsertTextBox moved into the shared test base.